The Intel HEX writer produces wrong addresses once output crosses a 64 KB boundary. When a data block spans the wrap, the overflow bytes restart at offset 0. The extended-address record also encodes the wrong byte. Files larger than 64 KB must load at the correct addresses.

When starting_offset reaches 65536, the code bumps starting_record but resets the offset to 0. The comment even records this as intended, but it drops the overflow. If a block straddles the boundary, the next record should continue at starting_offset minus 65536, not at zero. Subtracting 65536 keeps the running position continuous. Since the check uses >=, an exact landing on 65536 still gives 0, the same as before. I should check whether the overflow can ever reach 65536 or more, which would need a loop rather than a single subtraction. That is probably not possible if a record never exceeds a line's length.

The extended-address writer's comment says it writes the low 16 bits of record big-endian. But data[0] takes record >> 16, which is the third byte and not the high byte of the low word. So any segment from 256 to 65535 writes the wrong upper byte. The fix is to shift by 8. Tests should check that a block crossing 64 KB continues at the overflow offset, and that record 1 emits bytes 00 01 in the type-04 line.